In the hatchback scene, the camera's key for switching to a top-down side view over the car does nothing useful, because no view point above the car is set up. The switch key should move the camera to a view looking straight down on the hatchback.

HbackScene builds the hatchback at runtime. It sets the car type to Hatchback and wires car.konum and car.target from the scene's objects, then adds aracKontrol_4teker and its wheels. The camera on s.kamera carries DriftCamera_normal, which has a sideView field. Nothing in this setup assigns that field, so the side-view switch has no transform to move to. It probably stays null.

I will create a child of s.arac with the existing Make helper. I will place it 12 units above the car, rotated 90 degrees about X so it looks down, and hand it to DriftCamera_normal.sideView. Parenting it to the car keeps the view tracking the car without any per-frame code. I do this next to the konum/target wiring so all camera anchors sit in one place. GetComponent assumes the camera already has DriftCamera_normal, which still needs checking. A test should confirm sideView is non-null, is parented to the car, and sits at the expected local offset and rotation.